Pages compare DeviceUtility.DeviceFamily against a scattered set of differently named enums and constants, such as iPhone.XDesign, DeviceType.Desktop and Family.iOS. Device-family checks should all use one consistent set of values, so the code builds and so checks stay readable and hard to get wrong.

In this page, OnAppearing sets BottomLayoutParent's background to black the first time the page appears, but only when DeviceUtility.DeviceFamily equals iPhone.XDesign. A later branch sizes EmailButton, and it matches PhoneExtEntry's height only when the family is not iPhone.XDesign. Other pages compare the same property against SizeFamilyResult, DeviceType, DeviceFamilyEnum, Constants.Family and others. The comparisons cannot all agree with one property type, so each one probably either fails to compile or works only by accident.

I am moving every check onto the shared DeviceFamily values. Here that means DeviceFamily.XDesign in both the equality check and the inequality check. I am keeping the XDesign member rather than folding it into Phone or iOS, because the branches here clearly target that design. Whether DeviceFamily actually defines XDesign still needs a look. A test should pin down that an XDesign device gets the black bottom bar and skips the height override.